The chart designer model classes each declare their own copies of members that belong in a shared base, such as tree image key, child-building and update hooks. Axis2DModel still carries these redundant declarations. They should go so that behaviour comes from the common chart element model hierarchy.

Axis2DModel currently declares its own virtual ChartTreeImageKey property and its own AddChildren, Update and GetTreeElement methods, all with empty or default bodies. These appear to be per-class placeholders rather than real behaviour, and they duplicate what should come from ChartElementModel. Sibling models like LegendModel and SeriesLabelBaseModel override ChartTreeImageKey, AddChildren and Update, so those members probably live on ChartElementModel now. Re-declaring them here as fresh virtuals would hide the base members instead of overriding them, and the tree-building code would then miss per-model behaviour.

So I drop these four declarations from Axis2DModel and keep its constructor and real properties, such as Axis, QualitativeScaleOptionsModel and UserQualitativeScaleOptions, as they are. The same cleanup runs across AxisBaseModel, IndicatorModel and the series view models. I still need to confirm that ChartElementModel really exposes GetTreeElement with a compatible signature. A test should check that an Axis2DModel still builds its tree element and children through the base hooks.